When a scanned product is transferred to a branch, the lot chosen on the transfer screen is not reliably the lot that stock is taken from. After scanning an item and clicking its quantity cell, the lot list should show each batch once with its available count. Entering an issue quantity against a lot should set that line's batch, batch quantity and quantity. Saving should then remove stock only from that chosen batch and lower stock in hand to match. Otherwise branch batch and expiry records drift from the shelf.

The existing test in this class transfers one unit and expects one remain row dated 2026-01-01 to be left and stock in hand to drop to 3. That fits a first-in, first-out deduction from STOCK_IN_PRODUCT_RECEIVE_REMAIN when no particular lot is named. The scanned path is different. TextBoxItemCode_KeyUp adds a line to DataGridView1. Clicking the Qty cell through DataGridView1_CellClick fills DataGridView2 with the item's lots, and the user types into dgvIssueQuantity to pick from one. The value that matters is the Batch that ends up on the transfer line, and save has to honour it.

I suspect at least one link in that chain is weak. The lot grid may list one row per remain record instead of one row per batch with a count. The issue-quantity edit may not write Batch, BatchQuantity and Qty back to the line. Or save may fall back to oldest-first and ignore the line's batch. I still need to trace each of these in the form before I decide where the fix goes. Whichever link fails, the remain table ends up out of step with what actually left the shelf.

I want save to respect an explicit batch and keep the oldest-first deduction only for lines with no batch. That way the earlier test's behaviour stays intact. The lot list should group by batch, so that four remain rows show as "A 2, B 2". Lots are then read in receive order, while the deletion is filtered by product code and the selected batch and limited to the issued quantity. If I rewrote save to always go FIFO and ignored the picker, the picker would be decoration. If I made every transfer require a batch, I would break the unscanned flow covered by the first test.

Edge cases matter here. The issue quantity must not exceed the lot's count. Only as many remain rows as were issued should be deleted, and the other rows of the same batch must stay. Stock in hand must fall by the issued amount, not by the lot size. The confirmation and success prompts, "Are you sure to transfer?" and "Record saved properly.", should appear in that order with nothing extra, such as a validation complaint about the requisition number when CheckBoxRequisitionNo is cleared. The form also needs Company and Branches rows so that ComboBoxTransferTo can resolve "Uttara".

The test seeds four remain rows for P001, two of batch A dated 2026-01-01 and two of batch B dated 2026-01-02. It scans the code, opens the lots, and checks that the list reads "A 2, B 2". It then issues 1 from the B row and checks that the line shows "B 1 1". After saving, it asserts the two prompts and that the remaining batches, sorted, are "A A B". It also asserts that stock in hand is 3. Together these pin down the grouping, the write-back to the line, the batch-specific deduction and the stock update.